Three problems in the animation components need fixing. AnimationDriver adds its velocity to the position once per frame, so motion speed depends on frame rate. Rotations whose start/end range crosses zero read back wrongly, because Unity reports Euler angles from 0 to 360. RotatingAnimationDriver cannot be turned on the z axis. Player builds also fail wherever UnityEditor is used outside the editor. Velocity should mean units per second, rotation positions should read back correctly for any range, roll handles should follow the hand, and non-editor builds should compile. The tests need to cover each case.

Today UpdateVelocity scales acceleration by Time.deltaTime but adds animationVel to currentPosition as a raw amount per frame. That means SetVelocity is really "per frame", unlike acceleration. I am making position advance by animationVel * Time.deltaTime, which changes what every velocity in the tests means. In the driver test, with deltaTime 0.1, velocity 1 and acceleration 1, velocity becomes 1.1 and position becomes 0.11. The parent and child should both show 0.11. The clamp-to-zero check needs a velocity of -20 to give the same -2 step the old value gave. The preview test's 0.1 becomes 1 so that each frame still moves 0.1.

For rotation readback, GetAnimationValueFromTransform uses InverseLerp on the raw Euler angle. A y rotation from -60 to 20 at its midpoint reads 340, not -20, so the position comes out wrong. I am shifting the tracked angle by whole turns so it lands nearest the middle of the start/end range. This is better than clamping or mapping to -180..180, because it works for any range, even one far from zero. It applies only to AnimationType.rotate. I am adding an InlineData case with -60, 20 and 340 to the existing theory; as I read it, 340 is what the transform reports at the midpoint. The other cases must still pass.

For the roll handle, RotatingAnimationDriver takes rotatingTransform.forward and projects it onto the rotation plane. On the z axis, forward lies along the axis, so the projection is zero and the signed angle means nothing. For z, I am using rotatingTransform.up as the reference, and keeping forward for x and y. The test adds a z-axis handle with the hand at up rotated 45° about z. It should check for a position of 0.5 and a local z angle of 45.

Separately, the `using UnityEditor` lines and the OnDrawGizmos bodies in AnimationDriver and the From-Values, From-Transform and slide components need UNITY_EDITOR guards. Without them, player builds fail to compile.